The typed `Add` overloads on the generic coroutine state return the coroutine so calls can be chained. The untyped `Add` it wraps probably returns nothing. Registering a transition should look the same at both levels: these overloads should return nothing and keep the same registration behaviour.

Right now both generic overloads of `Add` on `SMCoroutine<TEvent, TKey>` wrap the event in `SMEvent<TEvent>` and the key in `SMKey<TKey>`. They forward to `base.Add`, optionally with the `a_onTrigger` callback, and then return `this`. That return is the only thing the typed layer adds on top of the base call. It invites a chaining style that the untyped API probably does not support, so callers get two different shapes for the same operation. I will make both overloads return void and leave the forwarding exactly as it is. I prefer this to adding chaining to the base class, because it keeps the generic layer a thin typed wrapper.

The cost is that any caller that chains `Add(...).Add(...)` or uses the returned value stops compiling. I still need to search the project for such call sites and split them into separate statements. A test should check that each overload still registers the transition through `base.Add`, and that the trigger callback still runs when its event fires.